The web-page (HTML) export of history records, ExportWebPage in ExportFrmBLL, is out of step with the other parts of the export code. It refers to the host form, the data access object, the export-condition helper, the file-name helper and the report-column helper by names the rest of the export code does not use. It should use the same members as the Excel export.

There is also a visible bug. When an export is refused because of a limit, the warning sent to the page does not carry its type and message in a form the page script can read, so the user never sees a proper notice.

ExportWebPage runs its loading, hide and no-permission scripts through PublicClass.ExecuteJS against a member called browser. It builds its input through GetExportCondition and its file name through MakeExportFileName. It reads report columns through GetReportColumns and queries the count and each page through dataAccess. The Excel export in the same partial class is being moved to historyForm for ExecuteJS and _dal for the database, and to GetExportInitCondition, and it already calls GetDefaultFileName with the same three-argument shape: a name, the condition input and an extension. The column export uses GetHistoryHead for the default report. Leaving this method on the old names splits the class, and it probably no longer builds once the shared members settle on the new ones.

I want one set of names across every part of ExportFrmBLL, so I am renaming the references here. I am not adding aliases or forwarding members that keep both sets alive. The method's logic stays the same. It still takes the condition from the event, builds the file name from the same decoder keys, takes the filtered-row count through GetListCount, works out pages from PageSize and fetches each page through GetListWithPageAndSort with the current SortProperty and SortDirection. The only change is which members it calls. I am also bringing in the HistoryRecord.Common.WechatMP namespace alongside the Excel export part, since the renamed helpers probably depend on it. I still need to check that.

The real behaviour fix is the two limit branches. Each sets msq.Type and msq.Message and then glues msq between two decoder strings with plain string concatenation. Unless msq's type overrides ToString, and that needs checking, this puts the type name into the script instead of the data. The page then gets something it cannot parse, and the warning is lost. I am serializing msq with Newtonsoft.Json.JsonConvert.SerializeObject so the script receives an object carrying Type and Message. I am writing the type name out in full instead of adding a using. That keeps the change local, and Newtonsoft is probably already referenced by the project, which needs confirming.

Both early-return branches need the same fix. Fixing one would leave the other limit silently broken. The early returns sit inside the try, so the finally still runs its hide script, now against historyForm, on those paths too. The no-permission branch, which only runs a script and writes no file, moves to historyForm as well. If any one ExecuteJS call stayed on browser, that path would show or hide the loading state on the wrong target, or fail to build. I am sweeping every call in the method: the loading script at the top, the two warnings, the no-permission script and the finally.

Other parts change with this one. The Excel export is getting the same ExecuteJS and _dal moves and the new helper names. The per-visitor sheet code moves to _dal and to the renamed ChatWords and visitor fields. The column export uses GetHistoryHead and HttpUtility.HtmlDecode. I only need to make sure this method matches those names and does not pull in the old ones. Whether GetHistoryHead returns what MakeHtmlHeaderColName expects still needs a look.

A test should capture the scripts passed to ExecuteJS. In both limit branches, the text between the prefix and suffix should parse as JSON with the Type and Message that were set, and no file should be produced. The count query and every page query should go through _dal with the same table name, where clause and sort. The finally script should run on historyForm for the early returns, the exception path and a normal export.